The configuration objects produce XML that cannot be parsed. Titles, descriptions or names that contain characters such as &, < or quotes break the document. Nested objects like collections or escalations end up embedded as raw text or as a second XML declaration. Non-ASCII letters are lost in SOAP serialization. The output must be well-formed XML that reads back to the original values.

In this helper file there are two places that emit XML. The serializer path writes through a plain StringWriter, so every fragment starts with an <?xml ...?> declaration. When that fragment is concatenated into a parent document, the parent is no longer well-formed. The existing test even asserted that PublishLocations output starts with "<PublishLocations><?xml". The reflection path appends result.ToString() for each field. Any markup characters pass through unescaped, and a nested object prints its type name rather than its content. I will serialize through an XmlWriter with OmitXmlDeclaration set, and close the writer before reading the string. I will escape scalar values with SecurityElement.Escape. When a field value is itself an IConfigurableWorkflow, I will call its getXML() so that it writes its own element tree instead of being escaped as text.

That dispatch needs Report to implement IConfigurableWorkflow. Its UniqueID should probably return Name. The hand-built XML in the Stage and Config code also needs escaping, both for attributes and for text. The ASCII conversions in SOAP round-tripping should become UTF8. Tests should load the output with XmlDocument and check values containing &, <, and quotes, nested escalation values, and a "Café Zürich" round trip.